The view models are being moved into a dedicated ViewModel.ViewModels namespace with uniform "ViewModel" names, replacing the older "VM" suffix. This includes the federation contact requests view model. The code-behind of CtrlFederationContactRequests still refers to the old view model type when it reacts to property changes for screen reader announcements. Once the old type is gone, that code no longer builds. The announcements for data changes, control visibility and federation info visibility have to keep working exactly as they do now.

The control's property-changed handler switches on e.PropertyName and compares it against nameof expressions on ViewModel.CtrlFederationContactRequestsVM, covering Data, IsControlVisible and FederationInfoVisible. In the two visibility cases it also looks up the property by name through reflection on the DataContext and announces only when the value is true. The type is used only inside nameof, so the strings that are actually compared and looked up are just "Data", "IsControlVisible" and "FederationInfoVisible". The new CtrlFederationContactRequestsViewModel in CALBEREL.XPhone.ViewModel.ViewModels exposes all three properties under the same names, so runtime behaviour does not change. The references only have to point at a type that still exists.

I could replace nameof with string literals to drop the compile-time dependency, but that gives up the rename safety nameof provides. I could also cast DataContext to the new type and read the properties directly instead of using reflection. The existing comment, however, deliberately keeps this working for any DataContext that has the property, so I leave the reflection in place and only change the qualified type name in all five spots. A using alias would be shorter, but fully qualifying the name keeps the edit local.

The other places that still name the old VM type, such as the XAML DataContext and any locator entries, probably need the same update; I still have to check them. A test should check that raising PropertyChanged for IsControlVisible with the value true leads to the ScreenReader_FederationRequestsViewActive announcement. It should also check that FederationInfoVisible set to true leads to the ScreenReader_FederationInfoShown announcement, and that a false value announces nothing.